In the upload insert code, the loop that writes reasons names its variable `loc`, as if it held a location. This is confusing to read next to the location-handling code. The variable should be named for what it holds, with no change in behaviour.

The loop walks `uploadData.Reasons`. For each `Reason` it clears the command parameters and binds `@ID`, `@Type` and `@Text` from its fields. It then adds the result of `DBHelpers.ExecuteCmd` to `rowsAffected`. The loop variable is called `loc`, which reads like a location and was probably copied from a nearby location loop. Someone scanning this code could easily think locations are being bound here. I'll rename it to `reason` and leave the loop body's logic as it is: same parameter names, same DbTypes, same execute call.

This belongs with similar tidy-ups in the data-access layer. Those include renaming a misnamed parameter in an alert `Delete` and inlining throwaway temporaries. Nothing else references the loop variable, since it is scoped to the loop, so no other code has to change. There is no behaviour to test beyond making sure it still compiles. Existing tests that upload reasons and check the inserted rows and the `rowsAffected` total should pass unchanged.